When a form field fails validation, the error label echoes the field name and the submitted value back into the page as raw markup. A value containing angle brackets or ampersands is interpreted by the browser instead of shown. The error text should display those values literally. Also, the stored form name should always reflect the form name worked out during setup.

Two error paths build `ErrorLabel.Text` by concatenating user-influenced strings. The `FieldFormatException` handler inserts `fxe.Name` and `fxe.Value`. The invalid-value message helper inserts `fieldName` and `theValue`. The label renders its text as markup, and the helper already relies on that when it joins messages with "<br>". So I can't encode the whole label. I'll encode only the interpolated pieces with `HttpUtility.HtmlEncode`. For the exception's name and value I'll pass them through `Convert.ToString` first, so null or non-string values become a string (empty for null) before encoding. The helper's arguments go straight to `HtmlEncode`.

Separately, `m_FormName = formName` is currently assigned only inside an inner block. When that block doesn't run, the field keeps whatever it held before, even though `formName` has been computed. I'll move the assignment out so it runs every time, next to the `m_isTypedRSDS` setup. Tests should check that a value like `<b>x</b>` comes out as literal encoded text in the label. They should also check that a null name or value doesn't throw, that multiple messages are still separated by a line break, and that `m_FormName` is set on the path that skips the inner block.